When a hex file holds a truncated record, the loader reports "can't read hex_file(...)" but keeps the file open. The file stays locked, so the user can't fix or replace it until the application closes. A failed read should stop cleanly and release the file.

The hex reader opens a StreamReader `sr` and closes it only at the end of the try block. When parsing throws, the catch appends the "can't read hex_file" message and sets bOk to false, but it never closes `sr`. A short record like ":0400" probably makes the parse throw partway through the file. The handle then stays open until the garbage collector finalizes it, and another process that wants exclusive access fails. I'll close `sr` in the catch, guarded by a null check, because the exception may come from opening the file. A finally block or `using` would be tidier. Still, the existing code already closes in the try, and a guarded close in the catch keeps the change small without restructuring the method.

The test writes a cut record and runs Write. It checks three things: the messages end with the error for that path, nothing was sent, and the file can be opened with FileShare.None, which proves the handle was released.